The reprint screens for the comprehensive-invoice kinds fill several boxes from the wrong head columns of wlfp_fpk_zhty. Reprinted invoices therefore disagree with what the kind's viewer and reversal screen show for the same invoice. For example, the shipping agency's origin and destination, the insurance policy and batch numbers, and the payer type come out wrong. Each kind's reprint model should read the same columns its viewer reads. A test should pin those columns down so the reprint and the viewer cannot drift apart again.

BdBIZ builds each kind's print model from the stored head row through Fill plus a few kind-specific assignments, and several of those reads point at the wrong columns.

- For kind 52, the payer name-type box, Fkfdmmc, reads FKFMC.
- The temporary insurance kind takes Fksy from EXTPROP1.
- The insurance kind takes its policy and batch numbers and further boxes from EXTPROP1/2/4/5 and WSPZH.
- The shipping agency takes Qyd from JFD and Mdd from FKDWDZ.
- International shipping takes Zd from SKDWDZ.
- The import/export agency takes its contract number, port, price term and transport way from the EXTPROP columns.

The class summary says these follow the server's as_fpxx row. The viewer and reversal screen store the values elsewhere, though, so a reprint shows empty or unrelated text. The fix follows the viewer's reading in every case:

- Fkfdmmc comes from FKFZJLX.
- Fksy, Qyd, Jgtk and Sksycbyz come from WSPZH.
- Mdd and Dhka come from JFD.
- Zd comes from KPR.
- The insurance policy and batch numbers come from ZHG and XHG.
- The late-fee and surcharge boxes come from SE and SL, through Je, because they are amounts.
- For the agency, Wmhth comes from EXTPROP4, Ysfs from YSGJ and Jbr from EXTPROP5.

I also reword the summary so it stops claiming the as_fpxx layout.

I could have written the columns into the server-fetched storage path instead. That would leave the local viewer, which is the thing users compare against, still disagreeing, so I change only the readers.

In the same area, the agency reversal currently writes EXTPROP1 = "0" on every red line. It should carry each line's held amount, and that needs its own reversal test.

For the test here, I store one populated head with KjZhtyfp twice, first as kind 52 and then as kind 50. Every column it sets gets a distinct value, so a wrong mapping shows up as the wrong string rather than a coincidental match. Some values look odd for their column, such as "女" in FKFZJLX and "35" in FKFZJHM. That is deliberate, because it lets FKFMC, FKFZJLX and FKFZJHM be told apart.

The test then reads each model through its GetFpxx_ accessor and compares the remapped boxes as arrays. For SL = 300 and SE = 12.5 it expects "300.00" and "12.50", which pins down that those boxes go through Je and not S. I should confirm that Je produces exactly that two-decimal form. The second KjZhtyfp call under kind 50 is expected to leave a row that Head finds by fpzlbm; I should check that storing the same code and number again does not fail or get skipped.